The settings window code carries several casts that add nothing. There is a cast to double on a value that is already a double after multiplying by 100.0, a cast to Window just to read the main window's Title, and lambdas wrapped in an explicit Action cast before they go to Dispatcher.BeginInvoke. They clutter the update-check and download-progress handlers and draw redundant-cast hints from the IDE. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same, including the dispatcher priority used for download progress updates.

The window marshals UI work back to the dispatcher in three places: the download-progress callback, CheckForUpdate_Complete, and the ContinueWith after the manual update check. Each one wraps its lambda as (Action)(() => { ... }) before handing it to base.Dispatcher.BeginInvoke. Elsewhere, the mic slider is set from (double)(AudioInfo.Level * 100.0), and the progress dialog caption comes from ((Window)this.mainWindow).Title. None of these casts changes a type or a value. Multiplying by the double literal already gives a double. mainWindow probably derives from Window, so Title is reachable without the cast. The Action wrappers were needed to turn a lambda into a Delegate, and that is probably no longer necessary because a parameterless lambda gets Action as its natural type when the parameter is Delegate.

The fix is to drop each cast and leave the expressions alone. I could swap BeginInvoke for InvokeAsync, which takes an Action directly. That switches to a different Dispatcher method, and that is more than this cleanup needs, so I'm keeping BeginInvoke.

The call I need to check carefully is the download-progress one, which passes DispatcherPriority.Send as a second argument. Without the cast, overload resolution has to keep choosing the overload whose second parameter is the priority. It must not box Send into the params object[] args of the plain (Delegate, params object[]) overload, because then the lambda would run at the default priority and get a stray argument. An exact match to DispatcherPriority should beat a conversion to object, so it ought to resolve correctly, but I'll confirm which overload the compiler picks. The two calls without a priority keep running at the default priority, as before. If the project's language version is too old for natural lambda types, this won't compile at all, so a build confirms it.

Nothing outside this file needs to change. A test, or a manual check, should show three things. The download percentage label still updates, and only when the percentage changes. The restart prompt and the "up to date" panel still appear after an update check. The mic slider still starts at the gain reported by smSoundSrcMic.AudioInfo.